The wire occurrence API wrappers are cluttered with explicit casts of the core wire object to its base types (BaseOccurrence, OccSingleWireBase, OccControlPath, SelfControler<BaseOccurrence>, and ZW3D_Model.BaseOccurrence in a sibling wrapper) just to read or write members it already exposes. The casts add noise and suggest the object might not be the expected type. I want these accessors cleaned up so they use the wire object directly, across this wrapper and its related wire wrappers, with no change to what any property returns, sets or records for undo.

In this wrapper, every getter and setter obtains the core object through HpdAccessBegin, typed as QUADATO.Harness.ProjectCore.Occurrences.Designer.OccWire. It then casts that object back to one of its ancestors before touching a member: BaseOccurrence for InBom, Selectable and the IsOccRegistered check, OccSingleWireBase for ElClass, SeparationCode, Imprint, the _RP values and Insulation, and SelfControler<BaseOccurrence> for ID in HpdAccessEnd. Since the variable is already an OccWire and these members are reachable from it, the casts are probably upcasts that only restate the hierarchy. They cannot fail, but they make each line read as if a type check were involved.

That matters because the casts hide what the code relies on. Someone reading ((OccSingleWireBase)hpdObject).ElClass has to ask whether the object could be something else and whether an InvalidCastException belongs in the catch. Using hpdObject directly makes it plain that the wrapper depends on OccWire's surface. A later change to the hierarchy would then fail at compile time at the place where the member is read, not in a cast expression.

The other option the code suggests would be a helper or typed property on the wrapper that returns the object already cast, for example an "as OccSingleWireBase" accessor. That adds an indirection without removing the underlying redundancy, and it keeps the misleading idea that a conversion happens. Dropping the casts is the smallest edit. I leave the reflection-based setters as they are. They call hpdObject.GetType().GetProperty(name) on the runtime type, which the casts never affected, and the storage commands still get the same names and old/new values.

Two edge cases need a look before I call this behaviour-preserving. First, member hiding. If OccWire or an intermediate class declares a member such as InBom, Selectable or ID with "new" rather than override, binding against OccWire would reach a different implementation than binding against the base type. I need to confirm each of these members is either declared once up the chain or virtual. Second, overload resolution. hpdObject.ParentOrganizer.IsOccRegistered used to receive an argument cast to BaseOccurrence. If the organizer has an overload taking a more derived type, passing the OccWire directly could select it. The sibling loop wrapper already passes hpdObject uncast to the same method, which is reassuring, but I should still check the overloads.

The same cleanup applies to the sibling wrappers that work on the same object. The control-path wrapper casts to OccControlPath for HasCustomFixedLengthTolerance and FixedLengthTolerance, and to BaseOccurrence for InBom. The material and colour wrapper casts to OccSingleWireBase, including in a direct assignment to ColorCode_RP and in the reflection lookup for MaterialCode_RP. The loop wrapper casts to ZW3D_Model.BaseOccurrence and SelfControler for Selectable, the registration check and ID. Once the casts are gone, some using directives may have no remaining users. I'll look at those per file and not assume.

No new behaviour exists to test, so tests should pin down that behaviour stays the same. For a live wire, reading and writing InBom, Selectable, ElClass, SeparationCode, Imprint, Resistivity, MaxVoltage, Strands, MaxCurrent and Insulation should return the same values as before, and each setter should still produce an undoable change that restores the old value. HpdAccessEnd should keep the same ID. An occurrence removed from its organizer should still raise OccurrenceDeletedException with the "is deleted from this document" message.